The light tester app has three bugs. First, deleting selected records sometimes removes rows the user did not select. This happens when rows in the underlying data list were selected earlier, for example by select-all, and later deselected in the display list. Second, in OD mode the records end in " OD", and the statistics and chart code fails on them. Third, the average is too low when some rows have a blank cell in a column. Deleting must remove exactly the chosen rows, OD readings must work, and the average must cover only rows that have a value.

The delete handler walks `listViewDisplay` and copies selection to `listViewData` by index. It only ever sets `Selected = true`. Any row that is already selected in `listViewData` stays selected, for example after the select-all button, even if the user has since deselected it in the display. That row is then deleted as well. Assigning the display's selection state directly, true or false, makes the two lists agree. A test should select all, deselect one row, select rows 0 and 2, then delete. Exactly one row should remain, and the data list should hold the right values.

The statistics and chart parsing strip "%", "0D" and spaces before `Convert.ToSingle`. The unit text is " OD" with a letter O, but the code strips "0D" with a zero. That pattern never matches "OD", so an OD cell such as "1.0 OD" becomes "1.0OD" and fails to parse. It does not eat real digits in a value. The fix is to strip "OD" in both places: the per-column min/max/average loop and the chart loop. A test should switch to OD mode, record a reading, check that lblUVA shows "1.0", delete, and check the chart.

The average is `SumL * 10 / listview.Items.Count`, but blank cells are skipped in the sum. Columns with blank cells are therefore averaged too low. I'll count the rows actually parsed and divide by that count instead. Using `Math.Max(Num, 1)` stops a column with no values from dividing by zero, and the average is then 0. The lblIRA assertion should check the corrected average.